The system type read from stored data maps to placeholder enum names (A through F, plus AtlasTechnology) that say nothing about the actual hardware. Codes 5–7 and 10–13 should resolve to descriptive product-model names, so that anyone reading the parsed value knows which system it is.

Right now the switch on sysType assigns SystemType.A, B, C, D, E, F and AtlasTechnology for codes 5, 6, 7, 10, 11, 12 and 13. Any other code leaves SysType at the enum's default value, as the comment just above the switch says. The mapping works, but the letter names are meaningless to anyone reading the data. AtlasTechnology names a vendor, not a model. I want each case to name the actual variant: ML2i Recip and Scroll, ML2, ML3 Recip, Scroll and Janus, and ML5 Scroll.

The numeric codes, the cases the switch covers, and the fallthrough to the default stay exactly as they are. Only the enum member names change. That means the members of the SystemType enum have to be renamed, and every other reference to the old members needs a look, including any display strings or serialized names that depend on them. I rename the members rather than adding aliases so the meaningless names disappear entirely. A test should check each of the seven codes against its new member and confirm that an unlisted code, such as 8, still yields the default.